When an equipment rune group's table has no rune item list, the group item view crashes while building the "rune_num" count on the name, and the tooltip panel crashes the same way. Both should still show the group name, simply without the count.

In EquipRuneGroupItem's update, the early return covers only a missing EquipRuneGroupTable. After that, the count text always reads table.GetRuneItemList().Length. It uses 0 collected when data.m_RuneSheet is null and m_RuneSheet.Count otherwise. If the table exists but GetRuneItemList() returns null, that Length access throws a null reference, and the rest of the update never runs. The comment above the guard also says the count line needs the table to supply one. Unlike EquipRuneGroupProperty, though, nothing here checks the list.

I could make a null list return early, as a missing table does. That would leave the name, grey colour and other fields unset. Treating the list as length 0 would instead show a misleading "x of 0". I'd rather leave num empty when the list is null and otherwise keep both existing branches. I'll also rewrite the comment to say only the count is left off. UIToolTipPanel builds numInfo from m_EquipRuneGroupTable the same way, so it gets the same guard. A test should check three cases: a null list gives the name with no count and no exception, a null m_RuneSheet gives 0 of the length, and a filled sheet gives its count.